Calculated fields in fetched data stay empty until someone refreshes the row or the table view. Right after a fill, code that reads a field such as a product's stock value gets nothing. Calculated values should be present as part of the fetch, and freshly fetched rows should still count as unchanged. A value a user writes into a calculated field should stand until the row or table is refreshed.

Right now the fill path adds each new base-table row with `tableRowset.AddRow(values)` and each view row with `rowset.AddRow(viewValues)`. Nothing computes calculated fields at that point. They are filled only when another field is set or when a refresh runs, which is why the test has to call `view.Refresh()` after `Fill()`. I want each row calculated at the moment it is fetched. That means running the field calculator over the new item with no "just set" field (probably `Recalculate(item, -1)`) and then accepting changes on the storage row. Without that last step, a freshly loaded row would look modified and could be treated as an edit. I could instead refresh the whole table after the fill, but that is a second pass over every row and would leave rows looking changed. When a rowset has no calculations, the step should return at once.

Rows found by key already exist, so they are not recalculated. A field whose calculation condition fails must stay `DBNull`. The test should drop the `Refresh` calls and assert the computed values. It should check that the first row is `Unchanged`. It should also check that writing 0 into `StockValue` sticks until `row.Refresh()` or `view.Refresh()` puts the calculated value back.